BarManager is hard to read because it casts null to a type in many places where the compiler already knows the type: returns, assignments and a call whose parameter type is fixed. Examples are (string) null, (MdiClient) null, (BarCommand) null and (BarCommandLink) null. The casts add clutter and make simple null handling look deliberate or tricky. I want these redundant casts gone so the code reads plainly. Nothing about how the bar manager behaves should change. Related cleanup is also going into BarButtonCommand and the Office2003 renderer's type converter.

Right now BarManager writes typed nulls in several spots. In the command text update it sets tag.Text to (string) null. The MDI client lookup ends by returning (MdiClient) null, and the detach path calls SetMdiClient((MdiClient) null). The shortcut lookup returns (BarCommand) null when there is no hashtable for the mode. In the mnemonic handling it declares barCommandLink1 as (BarCommandLink) null and clears activeBarControl.SelectedCommandLink with (BarCommandLink) null. In each of these the target type already comes from the property, the local's declared type, the method's return type or the called method's parameter type. The cast tells the compiler nothing, so a bare null means the same thing.

The one place a cast on null can matter is a method argument, where it can pick an overload. Before I drop the cast in SetMdiClient(null), I need to confirm SetMdiClient has no overload that a bare null would make ambiguous. If it has only the MdiClient parameter, the call binds the same way. For the same reason I am leaving RegisterBarManagerHostForm(this, (Form) null) as it is until I have checked that method's overloads. I am also keeping the ternary in the shortcut lookup, (BarCommand) null against (BarCommand) hashtable2[shortcut.Key], because it is outside this pass. In BarButtonCommand the same idea applies to CheckGroupName: the string comparison and reset behave the same without the cast. The renderer converter inlines a temporary variable that was used only once.

This should not change any runtime behavior, so a successful build is the main check. Existing tests should still show three things. A shortcut with no mapping for its mode still returns null. The MDI client search still returns null when no client is present. Pressing a mnemonic again still clears the selection and moves to the next match, wrapping to the first.